When a backup runs for more than a day, the elapsed time stored as DISKIMAGETIMEELAPSED drops whole days. For example, 1 day 2:05:03 is saved as "02:05:03". Users and reports then badly understate long runs. The stored value should carry the full hours, for example "26:05:03".

In this method, when swstpimg is not null, the elapsed time is built from swstpimg.Elapsed.Hours, Minutes and Seconds and written with WriteUserServerProfile under DISKIMAGETIMEELAPSED. TimeSpan.Hours is only the hour component, from 0 to 23, so a run of 24 hours or more loses its days. The fix is to format (int)Elapsed.TotalHours in the first field and keep Minutes and Seconds as they are. The cast truncates, so fractional hours are not double-counted. The "{0:00}" format simply widens past two digits, which keeps hh:mm:ss readable as 26:05:03. Appending a days field would change the string shape that readers probably parse.

The same formatting appears in the other backup paths (SQL, VMware, mailbox, the general monitor). Those need the same change, and their comments that describe the wrap at 24 need updating. Anything that parses DISKIMAGETIMEELAPSED still needs a check that it accepts hour values above 23. A test should pin a 1-day-2:05:03 span to "26:05:03" and check that spans under a day format exactly as before.